Opening a link to the site's home page while the app isn't running, with no country chosen yet, should work. The app should show Home, and pressing back should return to the linked Home listing with its categories such as Computers. This path has no test coverage today.

The category list code adds the deals entry first when AppConfig.MyCountry.CountryId is 3. It reads MyCountry without checking for null. When no country has been set, which is the state on a cold start from a link, that read probably throws while Home builds its list. I'll guard it with a null check, so that a missing country simply means no deals entry. Forcing a default country in the start-up path instead would hide the user's real choice. The existing comment ties the deals entry to country 3 only, so skipping it here is correct.

The test goes after the existing app-index assertions. It calls AppConfig.SetCountry(null), starts DorlaVikApplication, then sends an ACTION_VIEW intent for the home URL. The start-up routing puts its own Home on top of the linked one, so the back stack should hold exactly two HomeActivity instances. After one Back, the screen should contain "Computers", which shows the linked Home rendered its categories without a country.